Code that holds a source geometry only through its outer interface cannot read a parameter by key or ask for its value by name. It has to cast to the concrete class. Callers need that lookup on the interface itself. Grid sources must also be able to hand back their grid header by name, so that callers can check it against a gridded seismicity.

The base geometry already has a keyed Parameter property. It throws on an unknown key rather than returning Nothing, but it is not tied to IOutterGeometry, so anything typed as that interface cannot reach it. I'm adding Parameter and a getParameter(name) function to the interface, and having the base class implement both. Parameter keeps its current behaviour and only gains the Implements clause. getParameter returns Parameter(name).Value, so an unknown name still throws, because the lookup goes through Parameter.

I make getParameter Overridable instead of putting a grid-specific check in the base class. GeometryGrid can then override it to answer "GridHeader" with MyGridHeader and defer to the base for every other name. The grid's own accessors also move from get_Parameter to Parameter. Other implementers of IOutterGeometry probably need to pick up the two new members, and that still needs a look. A test should check that getParameter returns the stored value, that an unknown name throws, and that a grid returns a header built from the current Nx, Ny and bounds.